The field definitions for the VELLATRO restore-disk message tag each field's wire type with a bare numeric cast, such as 8 for strings and 5 for the long disk size, instead of the named PrimitiveType members. That makes the tables hard to read and review, and it is easy to tag a field with the wrong code without anyone noticing. I want every field definition in this class to state its type by name, with nothing else changing. The lookups and the full field list must keep returning exactly the same definitions, and encoding and decoding must behave as they do today.

Right now the class has two places that describe its fields. getFieldDef takes fieldId modulo 10, switches on the result, and then matches the exact id inside each bucket. getAllFields starts from the base class's list and appends eight definitions. Both build Fdef objects by casting integers to PrimitiveType: (PrimitiveType)8 for DestinationPath, newName, Datastore, name, DisplayName, availabilityZone and replicaZones, and (PrimitiveType)5 for diskSizeMB. The summary comment explains these as "type code 8" and "type code 5", so a reader has to keep that mapping in their head to check the table.

Nothing is functionally wrong. The issue is readability and the risk of a silent mistake. A raw cast compiles for any integer, even one that names no member. A named member is checked by the compiler and makes a wrong tag obvious in review, because longlong_ next to a string field looks wrong in a way that 5 does not. The same message families are being moved off numeric casts in the same way. Judging from those sibling tables, 8 corresponds to string_, 5 to longlong_, 13 to class_, 11 to boolean_ and 1 to int_. Before I rely on that, I should confirm the enum really has those underlying values, because the whole point is that the emitted bytes stay identical.

I considered leaving the casts and adding a comment beside each one. That still lets a typo through. I also considered a local alias or lookup helper, but that adds indirection to code that is plainly tabular. Using PrimitiveType.string_ and PrimitiveType.longlong_ directly is the smallest change that fixes the readability problem and keeps these tables consistent with the other message classes.

Everything else about each definition has to stay exactly as it is: the field names, the numeric ids, the order of the getAllFields appends, the modulo buckets, and the two booleans. replicaZones is the only field whose fourth argument is true, which is its list flag, and that must stay true. diskSizeMB is the only long field, so it has to become longlong_ and not be swept into string_ by a bulk replace. The fallback to base.getFieldDef must also stay. The summary comment should describe the types by the new names so it does not keep referring to codes that no longer appear in the file.

If any other generated classes in this namespace still use raw casts, they probably need the same pass. I'll grep for "(PrimitiveType)" to find them rather than assume they are done.

The tests should lock in wire behaviour rather than the source text. Round-tripping a VELLATROAdvancedRestoreOptionsDisk with diskSizeMB set to 5000000000, which does not fit in an int, shows that the field is still handled as a long. Setting replicaZones with two entries and checking that "<replicaZones" appears shows the list flag still produces child elements. A logging-encode check that name and Datastore come through unmasked confirms the last argument is unchanged. A similar large-value case on SendLogFilesOption's multiJobIds is a cheap extra guard on long lists.